When a mail's reward grant fails, the mail is still marked as claimed, and the player loses the reward for good. This applies to both global and personal mail. A failed grant should leave the mail claimable so the player can retry, and the claim call should report the failure to its caller instead of quietly succeeding.

Today the claim flow writes the claimed state first. For global mail that is a document under users/{_userId}/claimedGlobalMail, plus an entry in _claimedGlobalIds. For personal mail it is the "claimed" field on the mail document. Only after that does it await GrantRewards. Inside GrantRewards, a failed RewardService.GrantRewardsAsync result only logs an error. The caller cannot tell anything went wrong, so it sets mail.Claimed and mail.Read, and the reward is gone.

I want GrantRewards to throw when result.Success is false. The claim path then wraps the call and rolls back on failure. For global mail it deletes the claimedGlobalMail document and removes the id from _claimedGlobalIds. For personal mail it sets "claimed" back to false. Afterwards it rethrows so the caller sees the error. I'm rolling back instead of reordering because the claim write probably guards against double-claiming. Granting before it would reopen that race.

One edge case: if the rollback write itself fails, its exception replaces the original one. Tests should pin down that a failed grant leaves the mail claimable and unclaimed in memory.